The tutorial quest scene builds its own bag and equipment slots, naming the equipment ones after item types such as SWORD and CANNON. The lobby names them differently, so the same slot has different names depending on the scene. Every scene should build the same bag and equipment slots with the same names, so tests and words can refer to them the same way.

In QuestScene the character state window gets an InventoryBase with eight generic slots, Slot0 to Slot7. It also gets an EquipmentBase with five slots named by ItemType.ToString(): SWORD, CANNON, ENGINE, GEAR, SYLINDER. FieldScene and BattleScene repeat the same inline construction. ItemsScene instead names its equipment slots from its Equipment table by e.name and e.type, so the lobby's slots carry different names from the other scenes' slots. That is the mismatch. I could rename the lobby's slots to the enum names, but the Equipment table already describes the slots, so I'd rather have one builder in ItemsScene that takes the window. QuestScene, FieldScene, BattleScene and the lobby would all call it.

With one builder, each window still gets its own InventoryBase and EquipmentBase. The quest tests that swap Slot0 and Slot1 into SWORD and CANNON, whether by word or by Slot.SwapItems, must use the Equipment names instead, which are probably Weapon and Cannon. A test should pin that the tutorial robot can equip its weapon and cannon through those names.